The test that checks a second signed-in profile keeps its own statistics signs pad Two in by itself instead of going through the fixture's shared pad Two gamer. The two sign-in paths can diverge. The test should get its second profile from the same signed-in gamer the network tests use.

Right now the second-profile test does its own sign-in inside the game thread. If GetProfile(PlayerIndex.Two) returns null, it calls Guide.ShowSignIn(1, false), then looks the profile up again by pad index. The fixture already has Invitado(), which signs pad Two's gamer in on first use for the client-side tests. That leaves two different ways of producing the same gamer, and whether the inline version's index lookup returns the right profile right after the sign-in depends on timing I haven't checked. I'd rather reuse the helper than patch the inline call. So I get the SignedInGamer from Invitado() outside the EnJuego block and look up the profile with GetProfile(invitado).

I need to confirm that profileManager has an overload taking a SignedInGamer. The lazy Inicializa() call stays as it is. Invitado's summary also has to change to say it now serves a second profile as well as the client side. The test should still show that dos differs from uno and that each saves and loads its own statistics.